The stair-building code still reaches its parameter conversions, its error logging and its string table through older, scattered entry points, and it imports the resources under a bare `Resources` namespace that is easy to confuse with any other namespace of that name. The conversion and logging helpers have been consolidated project-wide, and the old routes need to go. This file and its companions in the favorites code should use the consolidated helpers and the fully qualified resources namespace. Geometry, attribute values, copied settings and logged errors must all stay exactly as they are today.

Right now this utilities class imports `Resources` unqualified and uses `ValueConverter` wherever it turns a TFlex `Parameter` into a number. That covers `ToDouble` for length, offset, depth, repeat, plate and collar thickness, limit height and joint pitch, and `ToInt` for the division count. Failures in the fragment-building blocks go to `ErrorLogger.Log(_logger, message, exception)`. The other stair files use the same converter, including its `Clone` and `ToModelUnits` methods, and the same bare `Resources` import.

The reason for the change is consolidation. Parameter handling now lives in one utility, `ParameterUtil`, and error logging goes through `Logging.LoggerExtensions.LogError`. The string table sits under `Stairs.Resources`. Leaving this file on the old names would either fail to build or keep a second path alive that could drift from the shared one. A plain `using Resources;` is also probably ambiguous once other assemblies bring in a namespace of the same name, so qualifying it removes that risk.

I am renaming call sites rather than adding a thin forwarding `ValueConverter` over the new helper. A shim would keep two names for the same thing, and that duplication is what the consolidation is meant to end. The signatures line up directly. `ToDouble` stays `ToDouble`, `ToInt` becomes `ToInteger`, and `Clone` becomes `Copy` in the favorites settings. `LogError` takes the logger, the message and the exception in the order `ErrorLogger.Log` did, so each catch block keeps its shape and still returns or continues as before. I'm calling `LogError` in its static form to keep the edit mechanical and to avoid depending on extension-method resolution for `_logger`.

The behavioural risks are in the conversions. `ToInteger` has to round or truncate exactly the way `ToInt` did. Otherwise `count` for `Settings.Divisions` could change, and the `count > 1` branch that builds step parameters would shift. I still need to check how the new method treats null and non-numeric parameters, because several sites read optional settings such as `Settings.Limits.Height` and `Settings.Joints.Pitch`. Those sites guard against null before converting, but `Settings.Repeat` and the binding thicknesses do not. `Copy` needs the same depth and null behaviour as `Clone`, since `CopyFrom` relies on it for length, width, clearance, offset and the rest. `ToModelUnits` in the LCS code has to apply the same unit scaling, or the helper point's Z shift will move.

Beyond this file, every other reference to the old converter, the old logger and the bare `Resources` import has to move at the same time. That includes the favorites attribute writer, the settings class (where the converter is reached through the `a.` alias), the builder that places platforms, and probably more files. Once nothing references the old types I can remove them, and the compiler will catch any missed site.

Tests should pin down the values that flow through these conversions. A Depth of 900 must still write 450 to both half-depth variables. The element length must equal `SumWithBaseOffset` of Length and Offset. A limit height must only be written when it is greater than 1e-06. Pitch must fall back to `Settings.Joints.Pitch` when the post value is at or below 1e-06. With the defaults, `RecalculateDimensions` should still give an overhang of 933.5 and a radius of 626.6. A non-integral Divisions value should confirm that `ToInteger` rounds the same way. A settings copy should produce independent parameter objects, and a forced exception in the handrail block should still reach the logger with its message.